The ability-slot code is hard to follow because its temporaries have meaningless one- or two-letter names. In the ability panel, the selected ability type is held in a variable called `a`. In the store window, the per-pick amount is held in `gg`. Anyone reading the count and grade arithmetic has to reverse-engineer what these values mean. I want clearer names so the logic is readable, with gameplay behaviour exactly as it is today.

In `AbilsPanel`, each active slot's type is read from `AWE_trueGlobal.SelectedAbilsType7[i]` into `a`. That value picks the entry in `abilsCountPick`, then the target button in `AbilsListWinlink.AbilsListButtons`, and it also decides the `< 24` versus `> 24` branch. Calling it `type` says what it is. In the store window, `gg` holds the per-pick amount from `abilsCountPick[j]`. That amount is scaled by the grade in `GradesCur[1]`: first to work out how many picks the current count represents, then to rebuild the count at the new grade. `perPick` names that role. I'm keeping this to renames only, with no restructuring or shared helpers, so it's easy to confirm nothing changes. The two files also scale by the grade differently, and merging them would need its own justification.

Every use of each variable in its scope has to be renamed, including the `StackTarget` assignment deeper in the nested loop, or the code won't compile. In the store window, `gg` is assigned four times and read in the division and the final multiplication, and all of those need the new name. The comparisons stay exactly as they are. A type of exactly 24 still matches neither branch, and whether that's intended needs a separate look. Other names like `pidjom` are unclear too, but I'm leaving them alone here. To check the change, slot counts should be identical before and after a pick and after a grade upgrade in the store.